The static list of service accessors in the GeServerAgent namespace names several services the agent does not actually provide: Auth, AreaGroup, EnhanceAccessory, EnhanceGuardian, Fish, LimitBreak, LoadingScreen, RaidEvent, Scenario and VoteEvent. Those entries point at nothing the agent can back. They probably keep the project from building, and at best they suggest features that do not exist. The accessor list should expose exactly the services the agent implements, so the project compiles cleanly and game-side code only sees services it can really call.

The nested static class lists one expression-bodied property per service, for example `Battle => BattleService.Instance`. The game reaches each service through that property. The list has drifted from the set of services the agent provides. Ten of the entries name service types that the agent does not implement, so the accessors either fail to resolve, which probably breaks the build, or promise functionality that is not there. The remaining entries stay as they are, from Ability through Unit. So does the nested `Time` class that follows them.

One option is to create placeholder service classes with an `Instance` member so the existing accessors keep compiling. I am not doing that. Empty services would look real to callers and fail only at runtime or, worse, silently do nothing. The accessor list is meant to be the honest catalogue of what the agent serves. Removing the ten entries keeps it that way. The remaining ones keep the same shape, so nothing else in the class needs to change.

The risk is callers. Any code that names one of the removed accessors, such as `Scenario` or `VoteEvent` through this class, will stop compiling. I still need to search the project for those property names and decide case by case. Such code is probably dead and can go, or it may belong behind a service that gets implemented properly later. Nothing else in this file has to change. Ordering of the remaining entries does not affect behaviour. AreaGroup was out of alphabetical order after Auth, and that goes away with its removal.

A test should pin down that every public static property on this accessor class resolves to a non-null service instance. Reflection can enumerate the properties and invoke each getter. That catches any future entry that points at a missing or unimplemented service. A clean build of the whole project is the other check, because it confirms no caller still depends on the removed names.